When I reply to a mail from a friend, the writing window comes up with a friend's entry as the address, but I have no way to pick which friend it goes to. Pressing Send anyway does nothing sensible. Tapping the address on a friend reply should let me choose the recipient from my friends. Sending with no friend chosen should be refused with a prompt telling me to choose one. Once a friend is chosen, the mail should reach them.

Today MailMakeWindow2 only redirects taps from the send and close buttons. For a friend address, send_player_no stays whatever the caller set. When a reply opens the window with no number, SendTask goes ahead and posts to no one. I plan to register m_AddressLabel as a redirect child, the way the other two controls are. When it is tapped and the address is not the guild's, the window opens MailAddressSelectWindow, the same chooser MailMakeWindow uses, rather than building a separate picker. The window hides itself while the chooser is up and shows itself again in the callback. It takes inCharaNo and inCharaName only when the result is positive and a friend came back, so cancelling leaves the earlier choice in place. The current send_player_no is passed in as the preselection. At the top of SendTask, a friend address with send_player_no of 0 shows an OkWindowExec with MailWindow_011 and MailWindow_016 and then stops before m_IsSending is set. Guild mails are not touched. The header comment needs to mention both behaviours.

The test has Yrsa, a befriended peer, post Wendla a mail. Wendla opens it, replies, and presses Send. The test asserts the refusal text "Choose who the mail goes to." appears, dismisses it, and picks Yrsa through the address label. It then expects "The mail was sent.", a notify_mail_recieve on Yrsa's side, and exactly one mail in Yrsa's friend mail list titled "Hi" from Wendla.